The planet selection script is hard to follow because the value picked from the cursor's yaw sits in a one-letter variable `i`, which reads like a loop counter even though it is a planet slot. The rotation of the info canvas also carries a cast that does nothing. I want this code to read clearly, in step with the same kind of naming cleanup in the plant, planet and board scripts, with no change to how planets are selected.

In the cursor handling, the yaw from `cursorPivotObject.transform.eulerAngles.y` is shifted by 27, divided by 36, raised by 1 and truncated to an int. That int then goes through four equality checks that fold 8, 9, 10 and 11 back onto 7, 0, 0 and 1. It is compared with `currentPlanet` and passed to `ChangePlanet`. All of this goes through a variable called `i`, although it is a slot number. I'll rename it to `slot` everywhere in that block. That is every check, every reassignment, the comparison and the call. Each arithmetic step and each folding rule stays exactly as it is, so a given yaw still picks the same planet.

In `ChangePlanet`, the canvas is rotated by `(float)((planetNumber - 1) * 36)`. `planetNumber` is probably an int, since it is assigned to `currentPlanet` and the slot is passed in as one. The product widens implicitly to the float parameter of `RotateAround`, so dropping the explicit cast gives the same angle. I'll still check that `planetNumber` is an integer type before leaving the cast out. I'm keeping this a rename and a cast removal rather than folding the slot checks into a lookup or modulo, because that would change logic in a cleanup meant to be behaviour-neutral. A test should pin the yaw-to-slot mapping at a few sample angles, such as 0 mapping to slot 1 and 90 to slot 4, and confirm the canvas angle for a given slot is unchanged.